Several pooled skill effects don't reset properly when they are reused. On its third catch, the Janembar portal switches off the collider of the skill it caught instead of its own trigger. The trail shows its old full width for a moment when it comes back. The scaling skill starts growing before its delay has passed. The Giant King can come back with its ports and lasers already on. Each enable of these effects should start from the same clean beginning, so that pooled skills look and behave the same on every use.

Each of these is a reuse bug in a pooled object. In Skill3Janembar, OnTriggerEnter2D takes a parameter named coll, which hides the field of the same name. So when num reaches 3, coll.enabled = false turns off the caught skill's collider, and the portal's own trigger stays on. The doc comment says the third catch disables the field collider, so the code has to use this.coll. OnEnable also has to turn this.coll back on, or a portal that finished a full catch comes back unable to catch anything. I could rename the parameter, but qualifying the field is smaller and makes the intent clear.

In setWidthTrail, OnEnable resets width to 0 but leaves _ren.widthMultiplier alone. The renderer keeps its old wide value until Update next writes to it, so OnEnable has to set the multiplier as well. In ScaleSkill, OnEnable sets isRun = true and then starts the scale(timeDelay) coroutine. Probably Update grows the object whenever isRun is set, and the coroutine is meant to turn it on once the delay is over. Starting with it false lets the delay actually count.

SkillGiantKing is the subtle one. The end-of-life method starts enablePort(false, 0.0f) and enableLaser(false, 0.25f) and then deactivates the object right away, which kills both coroutines. Even a zero WaitForSeconds yields at least one frame, so neither loop ever runs, and the children stay active into the next use. I could drop the coroutines and loop over the lists directly. Instead I'll skip the yield when times is not positive, so the body runs synchronously at the start, and pass 0 for the laser too. The timed call sites keep working. hitDone deactivates the object while any Invoke scheduled on it probably keeps running. A late callback could then fire on a pooled, inactive giant, so I'll cancel pending invokes there. Which invokes exist still needs a look.

The tests should cover each reset. For the portal: three enemy skills placed on it should leave portal.coll off and all three caught colliders still on, and a disable and enable should turn portal.coll back on. For the trail: after a second of growth, a re-enable and a short wait should give a small multiplier. For the scaling: with a 1 s delay, the scale should still be 1 at 0.5 s and above 1 later. For the giant: with timeAlive 3, the ports and lasers should be on at 2 s, the giant should be inactive at 3 s, and after a re-enable both should be off at 0.5 s.